Fading every chunk to one colour does not work: free chunks that have no colour modificator of their own keep their old colour instead of reaching the requested one. A fade-all request should take every free chunk to that colour.

In ChunkColorModificator.Activate, hasModificator comes from checkIfHasModificator(chunk). By the time Activate runs, this modificator is probably already a child of chunk.chunkAdditions, so the check counts it and reports true for every chunk. A passive modificator, which is probably what FadeAllChunksToColor attaches, then goes into the branch meant for chunks that already carry some other modificator. So the fade never applies, even on chunks that were free. The fix is to ask whether any modificator other than this one exists: more than one ChunkColorModificator among the children of chunk.chunkAdditions. I am leaving checkIfHasModificator as it is, because other callers, such as the test's filter for free chunks, want the plain "has any" answer.

The test plays level 0 and picks out the chunks that have no modificator. There should be 9, since the hinted chunk already carries its hint colour, which is still on its way. It then fades everything to red, runs the host for one step (Host.Run(1)), and checks that each of those chunks has a red channel above 0.95 and a blue channel below 0.05.